Several things go wrong at the table. After the player looks at their cards, later turns of the same hand keep doubling the stake instead of reading it from the server again. After a Raise, the swipe-up call gesture does nothing. When the next countdown and deal arrive soon after a result, that result's cleanup fires later, in the middle of the new hand. In debug mode, one malformed server message leaves two readers on the same connection. A turn held back by "sign" must not come back once a newer turn has overtaken it. Each of these should behave correctly and be covered by a test.

Each of these problems traces to a small piece of state that is kept too long or cleared too early. In the turn handling of InGameScreen, `Is_lookcard` stops `_refAnte` from being read from "base" so that a stake already raised with DOUBLE or LESS survives the turn that follows looking. Nothing ever clears the flag, though. So a later turn, after a won compare or in the next round, skips "base" and applies the checked-card doubling to the already doubled value. The smallest fix is to clear `Is_lookcard` once that first turn has used it. I prefer this to clearing it at some other event, because this way the turn right after looking still keeps the stake. The test looks, takes a turn and sees "100" in selfGold. It then sends a fresh turn message with base 50 for the same seat and expects "100" again, not a second doubling.

The gesture bug comes from the action handler. It already leaves the option buttons enabled for compare, double and less, but it sets `_canOperate` to false for every action. After Raise, the swipe therefore finds the player unable to act. Double and less only change the local stake, so they should leave `_canOperate` alone, just as they leave the buttons. The existing swipe test gets a tap on Raise first. Its expected gold total changes from 52000 − 100 to 52000 − 50 − 100.

On GS_PREPARE, InGameScreen currently sets `_gState` to STATE_PREPARE unconditionally. The GS_DEAL branch checks for a STATE_GAME_END without DONE, so it can run the pending result cleanup before dealing. That check never succeeds if a countdown arrived first. The cleanup then fires on its own timer, which per the test is about 3.5 s, and resets the new hand. Keeping the end state while its cleanup is still pending lets the deal run the cleanup first. The test folds and waits for dealer/winAnim, then sends a countdown and a deal with every player in state 4. After 4 s it expects switchRoomBtn to be hidden and card0 to be shown.

In OfflineGameProxy, a failed message calls `ConnectToServer()`, which starts a new reader thread, and the old loop keeps reading too. The old loop should break out once it has handed over. The debug-mode test reads `clientThread` and the static `_pipe` of LocalGameServer through reflection, writes "bad" into the pipe, waits for the field to hold a new thread, and asserts that the old thread joins within 2000 ms. Nearby, a malformed open in InGameScreen swallows its exception and leaves `isCompOrOpening` set, which holds later results back. It should log the exception and clear the flag. InGameNotifier logs "no player" but still goes on to read `args[0]`, so it needs a return there. InGamePlayerWidget has two more fixes: a late avatar should be cached but not shown if the seat now holds another player, and jettons for a leading 5 should still recurse into the lower digits.

The "sign" case still needs a look in the turn handling: a deferred turn that a newer turn has overtaken should run at once and not again later. The test sends a turn for me with sign 2, then a turn for another seat. After 3 s it expects Fold to be unavailable.

For the tests, I need a way to reach the table's socket. I can use the last server client that is not the chat one. A helper will build a 12312 turn message with seat and sign, time 15, actions 2|64, maxbet 1600, maxallin 100 and base 50. The timeout test also changes: the client's own ticker ends the turn before the server folds the player, so after 2.2 s of frames Fold must already be disabled. I will assert that directly instead of polling until it happens.